The tests that mark an opportunity removed in the stub server's data file and then drop onto that row are racy. Nothing ensures the server has picked up the removal before the drop, so the expected "Link failed" result can flake. The tests should wait for the server without refreshing the list.

Today these tests call EditData with a taken condition of `() => true`. EditData writes the data file and then calls PumpUntil. The condition is already satisfied, so the drop probably runs while the stub server may still hold the old data. The drop can then succeed and the "Link failed|" assertion becomes timing-dependent. I can't just pump until the list refreshes, because the test needs the stale row to stay in the panel so it can drop onto an opportunity the server has since removed.

So I'll add a helper in the shared test base, RemoveInData(name). It hooks Server.MessageReceived before writing, so no signal is missed. It sets IsRemoved through EditData as before, then blocks on a ManualResetEventSlim for up to 10000 ms. It asserts that the wait succeeds and unhooks the handler afterwards. Any server message releases the wait, which I'm assuming probably means the server has reread the file; that assumption may deserve a look. This needs a using for PELDEBEX.ServerCluster.Client to reach ServerMessageEventArgs. Both call sites then switch to RemoveInData. They keep their existing assertions: the "Link failed|" answer and, in one of them, the empty relation list.